Opening the color editor with a fully transparent color currently crashes. When "none" or transparent is allowed, that is a normal input. The editor should open with both the picker and the palette set to transparent instead of throwing, so callers don't have to special-case it.

The constructor converts the incoming color with ToSKColorEx and casts the result straight to SKColor. ToSKColorEx returns null for Transparent, so that cast throws. The existing comment pushes the burden onto callers and says they must not pass Color.Transparent. That is fragile, and it clashes with AllowNone, which exists precisely so that "no color" can be represented. I'd rather handle the null case here, once, than audit every call site. A pattern match against SKColorEx can take the converted value when one exists and fall back to SKColors.Transparent when it doesn't.

PaletteColor copies PickerColor, so it picks up the same fallback without any extra work. I also need to rewrite the comment so it states the new contract. A test should pass Color.Transparent and check that construction succeeds, that PickerColor and PaletteColor both equal SKColors.Transparent, and that an ordinary opaque color still round-trips unchanged.